The page-view timer list produces badly formatted times when the computed minute is under ten: it gives "20:9" rather than "20:09". It can also fail when an hour's share rounds down to zero timers. Every generated timer should be a valid, zero-padded "HH:mm" string. When few or no timers exist, the hours that were rounded to nothing should still receive the leftover slots.

Two separate bugs are in play. In the gap-filling step, possibleTimer is built from the hour prefix of possibleList[0] plus (subLowestBegin + lastDiff / 2).ToString(). A midpoint below ten therefore comes out as a single digit, and the string no longer matches the zero-padded form used elsewhere. It would also never equal an existing entry in resultTimerList. Formatting with "00" fixes both occurrences; I'll change both so they stay consistent. Earlier, the leftover distribution does baseDic[minKey]++. If minKey is an hour whose allocation rounded to zero, it was probably never added to baseDic, and the indexer would throw KeyNotFoundException. Using TryGetValue, which defaults to 0, and then assigning count + 1 treats that hour as getting its first timer.

The tests should check two things. First, that a case whose midpoint is a single-digit minute yields "20:09". Second, that a shop with almost all views in one hour and an empty starting list still produces 24 distinct timers. The non-20 hours should land on "21:00", "22:00", "23:00".